In the date permutation code, one local variable called `decade` holds whatever single digit is being examined: the units digit of the year, then the tens digit of the year, then the units digit of the day. Only one of those uses is actually a decade, so the name misleads anyone reading the transposition logic, and a comment above the tens-digit block carries the same wording. Please give it a name that matches what it holds. The generated date permutations and their weights must not change. The point is only to make the code easier to read and review.

The permutator builds a list of PlainTextPermutation values from a date. After the MM/dd/yyyy and dd/MM/yyyy forms, it reads digits with DatePermutator.GetNthDecimalDigit and adds variants based on them. For the units digit of the year, a 0 adds the year plus nine and a 9 adds the year minus nine, and plus one and minus one years are always added. For the tens digit, a 0 adds plus ten and plus ninety years and a 9 adds minus ten and minus ninety. For the units digit of the day, a 0 adds nine days and a 9 subtracts nine days, and each is kept only if the result is still in the same month. All three checks read and test the same local, `decade`.

That name fits only the tens-digit check. For the year's units digit and the day's units digit it suggests the wrong digit, which makes someone looking at AddYears(9) or AddDays(9) think twice. The "transpose a decade" comment repeats the confusion. Nothing is broken at runtime. This is purely a readability fix, in the spirit of the other naming cleanups going on in the project at the same time.

The code suggests another way: give each use its own well-named local, such as a year-units, year-tens and day-units digit. That would be more precise, but it would restructure three blocks instead of renaming one identifier. The value is overwritten before each use, so a single neutral name is accurate. I'll rename `decade` to `digit` everywhere it appears: the declaration, the three assignments and the six comparisons against 0 and 9. I'll also change the comment to "transpose a digit" so it stops saying decade. The longer explanatory comments ("Units digit of the year…", "Tens digit…", "Units digit of the day…") already describe each step correctly and stay. The tens-digit comment's mention of "other decades" is about years, not the variable, so it is still accurate.

Edge cases are about keeping behavior exactly as it is. The order of assignments and comparisons, the 0.65M weights, the "MM/dd/yyyy" format with InvariantCulture, and the same-month guards on the day variants must all stay untouched. The variable is local to the method, so no callers are affected. I should still search the rest of the method for any remaining `decade` reference, because a missed one would fail to compile rather than misbehave.

A test should pin down the output so the rename can be checked as behavior-neutral. A year ending in 0, such as 1990, should produce 1999 as well as 1991 and 1989. A year ending in 9 should produce the year minus nine. A year with tens digit 0, such as 1905, should gain 1915 and 1995, and 1995 should gain 1985 and 1905. A day of the 10th should gain the 19th, and the 29th should gain the 20th only when that stays in the same month. The weights should be checked alongside the strings. If such tests already exist, they should pass unchanged.